When a column's header entry in the map has no control type, importing a sheet fails: an exception is thrown, and the surrounding catch stops processing of the whole sheet. Such a column should just take its parsed number, so the rest of the sheet still imports.

Inside the branch for maCtSelected[1] != -1, the code checks headerRow != null and then calls headerRow.Controltype.IndexOf("DC_") with no guard. If the map holds a header row whose Controltype is null, that call throws. The outer catch then ends the sheet, so a single badly described column loses every row after it. When the type contains "DC_", GetValueFromSelectedCell runs with the row values, the control type, j1 and maCtSelected[1]. Otherwise the column falls through to the parsed-number path.

The smallest fix is to add a Controltype != null test to the same condition. A null type then behaves like any non-"DC_" type and takes the parsed number, which is 0 for that column. I prefer this to fixing up null types where the map is built, because this read is where the failure happens, and other readers of Controltype still need a look. A test should import a sheet whose header map has one column with a null Controltype. It should check that this column gets 0, that the following rows and columns still import, and that "DC_" columns still go through GetValueFromSelectedCell.